The scene-building code has two near-identical helpers for placing an empty marker object under a parent: one takes only an x offset, the other takes x and y. The helpers should be merged into one shared helper so that marks and spawn points are placed the same way everywhere.

In this file the thief setup places three marks with the x-only helper Point: the tower window OknoWiezy at -200 - x0, the cart WozThief at -150 - x0, and KonecThief at 30 under the cart. Point makes the child and sets its local position to (x, 0, 0). Another part of the Scenes partial class has a private At that does the same thing but also takes y. Keeping both means two ways to do one job. I am dropping Point and making At a single public helper next to Make. Point becomes At(name, parent, x, 0), which gives the same result, so this is a rename only. The cart's later +10 on y stays as it is. I could have folded that offset into At's y argument. I leave it alone so the behaviour is plainly unchanged.

Every other caller of Point also has to switch over. That includes the chunk markers Koniec, Srodek and KoniecPlanu0, and the debris positions Odlamek0 and Odlamek1. The old private At must be removed so there is no duplicate. A check should confirm that the built objects keep their names, parents and local positions.